The alert and store view tests each go to the main menu through a private wrapper in the test class. The wrapper only adds a forced game quit after the test body, so that the main menu's tick timer stops. This duplicates teardown that the shared game scene fixture should own. It also makes these tests start differently from plain `scene.RunToMainMenu` use. The tests should reach the main menu directly through the scene. They must still leave no running timer behind for the next test in the shared data folder collection.

Today every test in `AlertAndStoreTests` calls a static `Play(scene, body)` helper. It calls `scene.RunToMainMenu` and runs the body inside a try/finally whose finally calls `Engine.Quit()`. The doc comment says this quit is there to stop the main menu's tick timer. Each test also builds its `GameScene` in a `using` block, so the scene is disposed after the helper returns.

No other file changes along with this cleanup. So I am relying on the scene already stopping the menu's work itself, probably in `RunToMainMenu`'s own teardown or in `GameScene.Dispose`. I still need to read those two and confirm that they stop the tick timer. I also need to confirm they do it when the body throws, as the finally here did. If they don't, removing the helper would let a failed assertion leave a timer ticking into the next test in the "DataFolder" collection.

I prefer deleting the helper and calling `scene.RunToMainMenu(menu => ...)` directly over keeping a thinner wrapper. The wrapper carried nothing specific to this class, and teardown belongs to the fixture. One edge case is `ExitConfirmKeepsTheGameOnCancelAndQuitsOnOk`, which quits the game itself through the alert's OK. Until now `Engine.Quit()` ran a second time afterwards. With the helper gone, that test depends on the scene tolerating a game that has already quit during its body. I should check that the scene's teardown doesn't assume the engine is still running. The five test bodies stay as they are; only their entry call changes. `WaitForAlert` and everything else in the class stay untouched.

The existing tests are the check. The exit-confirm test pins down the double-quit path. The remaining tests, run back to back in the shared collection, should show that no leftover tick from a previous test affects the next one, for example the obstacle reward or the gem counts in the shop test. Forcing one body to fail once locally would confirm that teardown still happens on the exception path.